Three storage behaviours around index security and locking are wrong. Locking or unlocking a company through its session does nothing: no lock file appears or goes away. Removing a security member from one company also removes that member from every other company it belongs to. And a member's read and write flags may not come through correctly when index information is listed. We need session-based lock and unlock to work like the GUID-based calls, member removal to affect only the named company, and flags reported faithfully wherever index info is returned. The tests should cover all three.

Today `LockedBySession` and `UnLockedBySession` each have an empty `try` body, so they return without doing anything. The existing test already checks that `Locked(Company.Guid)` and `UnLocked(Company.Guid)` create and remove the lock file. The session variants should resolve the session with `SessionLoad` and then call the same GUID-based methods with `ControlTagSaci.GuidDSL`. I'd rather reuse `Locked` and `UnLocked` than copy the file handling, so both paths stay the same. The test checks the same `lockFile` path, which assumes the session's DSL GUID is the company GUID. That is probably true for a fresh company, but I should confirm it.

The delete-security-member stored procedure call passes only `@GuidOwner`, so the company is never named. An owner attached to two companies is removed from both. I'll also pass `@GuidCompany` from the member's `index`. The procedure itself has to accept that parameter and filter on it, and I still need to check that on the database side. The test needs a second company that shares the same owner GUID. After deleting from the first company, the owner must still be listed for the other one.

In the index repository, `read` and `write` are built with `Convert.ToBoolean(dr["Read"].ToString())`. Converting the string form only works when the value prints as "True" or "False". Depending on the column type, it probably fails or gives the wrong value. Passing the raw value to `Convert.ToBoolean` handles bit and numeric values directly.

For the tests, I'll make a small local factory that builds an `IndexSecurityMember` for a given index, GUID and write flag. With it I'll register a full owner and a read-only reader on the main company. I'll check that `GetIndexInfo`, the matching entry from `GetIndexInfos`, and the matching entry from `GetIndexInfosNumber(false)` all show the owner with read and write and the reader with read but not write. A read-only member is the case that would expose a flag mapping that always comes out true. I still need to check whether all three listing paths go through the repository code I'm fixing. Finally, I'll delete the reader so the existing session-metadata steps start from the same state as before.